The six lane-spawning coroutines, inst1 through inst6, each pick a prefab from a random 1-to-6 value, but that value goes by a different meaningless name in each one: a, b, c, d, aa and dd. Readers have to work out each time that these are all the same thing, and the comment in inst1 refers to the value by its one-letter name. The value should have a single descriptive name that says what it is, and nothing about which prefab spawns in which lane or when should change.

Each of the six coroutines follows the same pattern. It waits a fixed delay: 2f, 2.3f, 2.6f, 2.2f, 2.5f and 3f in order. It calls Random.Range(1, 7), compares the result against 1 through 6 in an if/else-if chain, instantiates one of the button prefabs, parents it under that lane's position object with SetParent(..., false), and restarts itself. The only thing that differs in how the random value is handled is its local name. The names look like they were taken in order to avoid clashes, but the clash they avoid never happens, because each name is local to its own method.

The real problem is readability. When someone scans from inst1 to inst6 to compare lanes, changing names like aa and dd make the methods look different when they are not. They also hide what the value is, which is a die roll that picks a prefab. The comment in inst1, which explains that Random.Range with int arguments excludes the upper bound and so the final else is never reached, refers to the value as "a". That reads oddly once you see the same idea repeated five more times under other names.

I'm going to call it roll in all six methods, and reword the inst1 comment to match. The repetition suggests a bigger refactor: one coroutine that takes a lane position, a delay and a prefab table, instead of six near-copies. I'm not doing that here. The lanes do not share one mapping. Lanes 2, 3 and 6 map rolls to prefabs in different orders, and lane 3 maps both 1 and 6 to buttonPrefab1. Folding everything into tables would mean carefully rewriting every mapping, and that is the step where behavior could quietly shift. A pure rename is easy to check by eye, and it makes a later consolidation easier to review because the methods will then differ only where they really differ. The lane 3 mapping is worth a separate look on its own terms, but it is outside what this change touches.

Because each declaration is local, reusing the name roll in six methods is fine. No method has another local or field called roll, and each branch's Button newButton sits in its own block. I need to catch every comparison in each chain, all six per method, so that no stale a or dd is left behind. I also need to check the trailing else branch and anything after the chain in each method for other uses of the old names before I drop them. I'm leaving the comments about lane 2's ordering, lane 3's odds and lane 6's timing as they are, since none of them names the variable.

Nothing outside these methods should depend on these names, since they are locals. It is still worth a quick search of the project to confirm nothing mentions them, for example in documentation comments. Delays, prefab choices, parent objects and the self-restarting StartCoroutine calls all stay exactly as they are.

A test should confirm that behavior has not changed. With Random seeded to a fixed state, each lane should produce the same sequence of prefabs under the same position object as before, and lane 3 in particular should keep its existing mapping. In practice, compiling cleanly and playing the scene to see the usual spawn pattern in all six lanes covers most of the risk, since a missed rename would fail to compile rather than misbehave.